The scatter plot writer cannot draw error bars. The new coincidence procedures (387 and 388) need to plot points with their bars. For 387 that means group means with a bar of one standard deviation either way. For 388 it means each row's X and Y with the error its columns give, either a plus-or-minus column or lower and upper limit columns for each axis, as the error input setting says. The plot should draw a horizontal and a vertical bar through each point. The axes must take in the bar ends, so that no bar runs off the plot.

The plot module draws every kind of XY plot through one private routine, DrawXYPlot. DrawScatterPlot, the line variants and the contour plot are thin wrappers that pass different flags. The routine first finds the axis range by taking the minimum and maximum of X and Y over the rows. Rows are skipped when either value is Missing or F is negative. It then draws each group's points, scaling X with Axis(3) and Y with Axis(0). Nothing in it looks at ErrX, ErrY or the XErrorInputType and YErrorInputType fields of SpInParmsType. The coincidence report, however, fills those fields and expects the bars to appear.

I could write a separate routine for error-bar plots. That would copy the range pass, the axis setup and the group loop. Instead I give DrawXYPlot one more parameter, errorBars, made Optional and defaulting to False. The existing callers then compile and behave exactly as before. A new Friend wrapper, DrawErrorBarPlot, calls it the same way DrawScatterPlot does, not connected, no contour and no curve, but with errorBars True. The report code calls only this wrapper.

How the bar ends are worked out belongs in one place, so I add a Friend function ErrorEnds. It takes the value, its ErrorBoundsType and the error input kind, and returns a two-element array. For Delta the ends are value minus and plus UserDelta. For Bounds they are UserLowerBound and UserUpperBound, and a missing bound falls back to the value itself, so a bar can be one-sided. For None, or any other kind, both ends are the value, which draws nothing visible. I make it Friend so the report's table of each point and its bar ends can probably use the same rule, rather than a second copy that could drift.

The range pass has to change too. Otherwise a bar reaching past the outermost point would be clipped or run off the plot. With errorBars set, the minimum and maximum take the smaller and larger end on each axis, not the bare value. With it unset the ends are just the value twice, so the range is unchanged. I take Min and Max of each ends array rather than assuming index 0 is the lower end. Bounds entered the wrong way round, or a negative delta, would otherwise shrink the range.

When drawing, after I add a point I take it back from the list, already scaled. I then draw a black horizontal line between the scaled X ends at that point's Y, and a vertical line between the scaled Y ends at its X. Only rows that pass the group and missing-value checks get bars. That matches the rows that set the range. The bars go on whatever the Graphics is at that moment, before any connecting lines for the group are drawn. That is probably fine for unconnected plots.

A test should check the ErrorEnds rules: delta, bounds with one end missing, and None. It should check that a bar wider than the spread of the points widens the axis range. It should also check that DrawScatterPlot and the contour plot give the same output as before, since errorBars stays False for them.